The result fields on the receive panel (reserve, response and status, in both the F and S rows) are reset to the window background with an opaque OLE system-colour number. This is hard to read and hard to check in a test. These fields should plainly use the system window colour, and a test should confirm that a new receive clears the previous highlight.

Today the six result boxes, rdbcchfResReserveF/S, rdbcchfResRespF/S and rdbcchfResStatF/S, get their background from ColorTranslator.FromOle(&H80000005). That happens here, next to unchecking cepCheckAll, and again in the receive handler before each reply. The value is the OLE encoding of the system window colour, so only a comment explains it. A test that compares BackColor has to rebuild the same conversion. Color equality in .NET also looks at known-colour identity, so I would rather assign SystemColors.Window directly than count on the translator returning an equal value. Assigning it directly states the intent and gives a value a test can compare exactly.

I am changing only these six fields, in both places. rdbcchfResData and rdbcchfResDataLen keep their grey FromOle value, which is an ordinary RGB value and not a system-colour code. The receive handler's comment should stop quoting the hex constant. The test should first see rdbcchfResRespF highlighted after a reply. It then sets rdbcchfTimeOut, presses ReceiveDataBCCHF again, and asserts that the field equals SystemColors.Window, which proves the highlight is cleared.